Many of the track objects that levels rely on have no tests. These include the falling rock and its trigger, the dead rock, the hanging bridge, the tube respawn, the roller belt, the zeppelin, the booster, the gravity zone and the Christmas tree lights. Nothing pins down how each one reacts to the bike or what a level restart does to it. A regression in any of them would only be found by playing the track. I want each object's expected behaviour written down as a test in the engine-hosted suite, next to the existing race tests.

The existing tests in this class drive the game through the engine host. They send messages such as OnTriggerEnter to objects, step frames, and finish by asserting that EngineHost.Exceptions is empty. The track objects (Rock, DeadRock, HangBridgeController, TrackTube via ST_TrackSettings, Roller, Zeppelin, SuperMegaBooster, GravityBike, ChristmasTreeLihts) are never exercised. Their contracts exist only in the scenes. My aim is to describe observable results: velocities, active flags, positions and texture offsets. I will not mirror how each script works inside.

Most of these components read their fields or children when they wake or start. If I add a component to an active GameObject and set its fields afterwards, it would start with empty data, and the test would fail for a reason no real level has. So I want a small way to build an object the way the scene holds it: inactive while the collider, renderer, component and child parts go in, then activated. I also want a helper that parents a child with given components. Both need Action and Type, and the lights test wants Func and Select, so the file needs System and System.Linq.

Some cases need the race flow, not just a ridden bike. These are the rock restart, the tube respawn and the zeppelin. RestartLevel has to put bodies back where the level began, so the rock and a loose crate must exist when the track is placed. I create them in a SceneLoaded handler before PlaceTrack. The zeppelin is placed after the track, yet the test still expects it back at its start position after RestartLevel. The bike prefab in that race scene carries no rig, so BikeControl.Start and TrickController.Update can throw there. Requiring zero exceptions would then test the prefab, not the track objects. For those tests I only allow exceptions whose stack trace matches those two sites, so any other failure still surfaces.

The rock test pins the hidden state: kinematic, with collider and renderer disabled. After the bike's collider hits the trigger, the body becomes live and visible, with an x velocity of 20 × fixedDeltaTime. A restart brings back the stone's and crate's positions, zero crate velocity, and the stone's kinematic state with its collider disabled. The dead rock, hit by a wheel on the "Wheels" layer, should kill the player, disable the bike, set every ConfigurableJoint and a chain joint's breakForce to zero, and push the wheel upward. The hanging bridge at x=20 keeps its parts inactive when the bike is far away. The parts are active with the bike at 12 and inactive again at 40.

For the tube, UseTube with a TubeMass of 25 should give the next player a TrackTube child with that mass. Its collider should use the settings' TumeMaterial and it should sit at (0, 1.4, 0). I wait with RunUntil for the player to change, because respawn is not immediate. A roller turned 90° about y, on OnCollisionStay with the wheel, should give an x velocity of 10 × fixedDeltaTime. Over ten frames its belt offset should drop by 0.1 × 0.2. After 250 frames the zeppelin sits at x 12.5 and has risen above 20.5. After another 250 frames it has come down.

The booster sets a relative force of (0, 0, 100) and plays its particles while Gas is held. After ReelaseGas the force is zero and the particles stop. The gravity zone shows "arrows" and hides "arrows_down". While the wheel is inside, its upward velocity builds to 10 × 5 × fixedDeltaTime over five frames. After exit the velocity holds at that value, which proves the pull stops. The lights run 100, 010 and 001 at 50-frame steps, then blink 111, then 000 after 15 frames, then return to 100 after 75 more.